When the remote media engine host announces that it is shutting down, the MediaEngine raises nothing. Code listening to the engine cannot tell that its remote players are no longer reachable. A disconnect notification is needed, matching the existing connected notification, so that callers can react.

MediaEngine already exposes EngineConnectedEvent, which carries the engine and a PlayerTypeEnum. It also exposes EngineMediaPlayersConfigurationUpdatedEvent, which the remote side raises through the Friend method OnRemoteMediaPlayersConfigurationUpdated. When the host sends its terminating message, the client's TriggerServerTerminatingEvent raises only its own ServerTerminating event, so nothing at engine level learns that the remote players have gone. I want a counterpart to EngineConnectedEvent with the same signature, so subscribers can treat connect and disconnect symmetrically. It needs a Friend raiser in the same style as the configuration-updated hook, so the client can call it without the event being raisable from outside.

The raiser always passes PlayerTypeEnum.Remote, because only a remote host can say it is ending. The client's TriggerServerTerminatingEvent has to call the new raiser on its _Engine after raising ServerTerminating, so both notifications fire. One edge case needs a look: if _Engine could ever be Nothing at that point, the call would fail. A test should check that a server-terminating trigger raises the disconnect event exactly once, with the right engine and the Remote type.